In MRMonsterSelection, the scene-setup code and the routine that swaps a monster stand's model between its normal and desaturated child use local variables named only by number (gameObject, gameObject2 through gameObject7). A reader cannot tell which object is the mouth, the board, the board GUI, the button effect or the fade object without tracing each Find call. This makes the code hard to review and easy to break. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today the setup method fetches the "MonsterSelectionMouth" object into gameObject2. From it the method takes the Animator and, further down, the AnimationEventManager. "MonsterSelection" goes into gameObject3, and the "Board" child of that goes into gameObject4, which gives _boardAnimator. Under the board it looks up "ButtonEffect" as gameObject5 and deactivates it if found. It looks up "Board_GUI" as gameObject6, and the coin, crystal, cost and select labels come from that. Later "GO_FadeInOut" lands in gameObject7 so its MRFadeInOut can fade out. In the model-swap routine, gameObject holds the path + "_DESAT" child and gameObject2 holds the plain path child. Both are then toggled depending on whether _monsterStates[index] is one of the three lock states.

The trouble is that none of these names say anything. gameObject2 even means different things in the two methods. The mouth reference is used twice, some way apart, with the label setup and updateMonsterStatesData in between. When it comes back as gameObject2 for _mouthEventMgr, you have to scroll back up to recall what it is. The lock branch is worse: "gameObject active, gameObject2 inactive" tells you nothing about which model is shown.

I'll rename each local after what it holds: mouth, selection, board, buttonEffect, boardGUI and fadeInOut in setup, and desaturatedModel and model in the swap routine. I'm keeping plain locals rather than promoting them to fields or splitting setup into helper methods. That would change lifetimes and structure, and the goal here is readability with zero behavioural risk. I also considered inlining single-use references like selection and fadeInOut into their consumers. I'm keeping them as named locals so each lookup still sits on its own line, which keeps the null-reference point easy to find. I'll leave mrfadeInOut alone since it already says what it is.

For edge cases, the rename must keep every null check exactly where it is. buttonEffect is still guarded before SetActive. desaturatedModel and model are each guarded in both branches of the lock check, because either child may be missing. mouth, board and boardGUI are still dereferenced without checks, as they are now. I'm not adding or removing guards. The new names must not collide with existing fields or parameters. As far as I know the fields here use a leading underscore, so plain names like board and model should not shadow them, though I still need to check the rest of the class. The one worth checking is model, in case the class already has a member by that name. The method also takes a parameter called path, which none of the new names clash with.

Nothing outside these two methods should need to change, since the renamed variables are all method-scoped. The comments next to the code still hold: the animation-slot ordering note and the DESAT/normal explanation read the same after the rename. The DESAT comment actually lines up better with the new names.

There's no behaviour to pin down beyond "unchanged". The project must compile. Any existing check that the selection scene loads, hides the button effect and GUI labels, wires up the mouth events and fades out should pass as before. Stepping through the monsters should still show the desaturated model for Lock, LockCanNotTry and LockCanTry, and the normal model for the other states.